The "parcel_opened" analytics event reports the parcel's numeric model ID as its ParcelType. Analysts can't tell which container was opened, for example the tutorial container. The event should carry the container's name instead, and a test should confirm that opening the tutorial parcel reports "CONTAINER_TUTORIAL".

In ParcelOpenPanel's setup, modelProcessedId is assigned modelToShow.ID. That value is probably what ends up as the ParcelType field of the "parcel_opened" analytics event. An ID is meaningless on a dashboard, while ContainerName is the readable key the data team wants. So I'll store modelToShow.ContainerName there instead. I could add a separate field just for analytics, but modelProcessedId exists to identify the processed parcel, so switching its source is the smaller change. I still need to check every other reader of modelProcessedId. Any comparison against numeric IDs, or any declared type that doesn't match a string, would break or need adjusting.

For the test, the existing shop-and-squad flow already opens the tutorial parcel and waits until SCIENTIST is owned and no parcel is pending. Right after the ticket assertion, I'll find the last "parcel_opened" event in UnityEngine.Analytics.Analytics.Events and assert that its ParcelType is "CONTAINER_TUTORIAL". Taking the last such event keeps the check tied to this opening even if earlier parcels fired the same event.